The service wrapper misbehaves in three ways. The stop command opens a visible window, unlike the start command. A config value that contains '=' is cut off at its second '='. Uninstall can fail when the service's registry key is already gone. Stop should run hidden like start, values containing '=' should be read in full, and uninstall should finish cleanly.

In the stop path I already build a processStartInfo with UseShellExecute set to false and the hidden-window settings, then set running=false. But the call that follows is Process.Start(getParam("StopCommand"), getParam("StopParam")), which ignores those settings entirely. The fix is to start processStartInfo itself. I also drop the comment that explained the discrepancy. In readConfig, line.Split on '=' splits at every '=', so config[parts[0]] gets only the text before the value's first '='. A value like a shell snippet with "word=started" gets truncated. Splitting with a count of 2 keeps everything after the first '='. A line with no '=' still yields a single part, so parts[1] still throws and the line is skipped, which the existing "not a key and value" test line relies on.

In Uninstall, base.Uninstall may already have deleted the service's key, and Parameters with it. In that case OpenSubKey returns null and the next call would throw. I guard on null rather than catching, so real registry errors still surface. The service test should pin this down by putting an '=' inside StartParam and checking that "started" still reaches the trace file.